Sound playback across the UI scripts uses bare numbers such as 0 for the button click, 20 for the level-up sting and 16 for the clock loop. In this upgrade screen, every button (back, life, shop, weapon, money, upgrade, equip, overheat, ammo, and the gun tabs) plays sound 0. Nothing at the call site says what that number means, and a reorder of the sound list would silently break every click. Each click should name the sound it plays. The same sounds must still play, with the same looping setting, as today.

In the upgrade manager's touch handler, every branch that reacts to a button calls SoundManager.instance.Play( 0 , false ) before doing its real work. BtnBack goes to the Lobby. BtnLife opens the refill pop-up when Life is below 5. BtnShop and BtnMoney set the shop category to MONEY and go to the Shop. BtnWeapon reloads Upgrade. BtnUpgrade and BtnAmmo check m_gData.Purchase. BtnEquip unloads or opens the slot pop-up. BtnOverHeat checks CanRefair. The gun tab loop matches a collider name against an index and calls ChangeGun. The 0 is the click sound, but only the comments in other files say so.

The problem is the literal. The same 0 is repeated in many scripts: the money upgrade screen, the fail notice, the daily quest, the mission pop-up, the slot change and others. Other numbers like 20, 27 and 16 are scattered the same way. If the clip order in the sound manager changes, no compiler catches it. So I want each call to name its sound. For the button click I use eSOUNDINDEX.BUTTON and pass it straight to Play. Elsewhere I use (int)SOUNDINDEX.LEVELUP, BONUS or CLOCKLOOP with a cast.

I could add the int cast at every click site, which is what the other sounds get. But the click is by far the most common call, and a typed argument reads better there. It also keeps callers from passing an arbitrary int by accident. That means SoundManager.Play has to accept eSOUNDINDEX. Probably that is a new overload beside the int one, and I still need to check how it forwards the value and the loop flag. BUTTON must resolve to the clip that index 0 plays today, or every button in the game changes sound at once. Some callers pass only the index, as in MissionPopUpScript and LevelUpScript. So the new form needs the same default for the second argument that the int form has, and I need to confirm what that default is.

Inside this file the change is mechanical. No branch condition, scene name or pop-up call changes, and every call keeps false as its second argument. The gun tab loop still plays the click only when the collider name contains the index, and then returns. The other scripts get the same replacement, plus the named constants for level-up, bonus and clock loop. Then a project-wide search for Play( and Stop( with a number literal should turn up nothing left.

A test should pin down that each upgrade-screen button still plays exactly the clip that index 0 played before, with looping off. It should also check that BUTTON, LEVELUP, BONUS and CLOCKLOOP map to the indices 0, 20, 27 and 16 that they replace, so any later reordering of the sound list fails loudly.